The kiosk's vantage.log begins with a UTF-8 byte-order mark whenever a new file is started. Some tools that support staff use to read the log show that mark as stray characters or fail to treat the file as plain text. The log should be plain UTF-8 without the mark.

Every write goes through File.AppendAllText under the Gate lock, using Encoding.UTF8. That encoding carries a preamble. When the append opens a file that does not exist yet, the writer puts the byte-order mark at position zero, so every fresh log starts with it. Appends to an existing file do not add another mark.

I still want UTF-8, because exception text and messages can contain non-ASCII characters, so switching to ASCII or the system code page is out. The right fix is a UTF8Encoding built with the preamble turned off. Since it holds no state, I'll keep one static instance and pass it on each append instead of creating a new one per line. Logs that already exist keep their leading mark, which is harmless. The Help view that shows the log probably reads it with a BOM-tolerant call, but I should check that it still works when the file has no mark. A test should create a new log, write one line, and check that the file does not start with EF BB BF and that a non-ASCII message reads back correctly.